The explicit interface implementations of IPropertyManagerContainer and IPersistable in this expressions file, both on the outer class and on its nested class, use parameter names like A_0, A_1 and A_5. These names say nothing about what each argument is. Anyone who reads the code, steps through it in a debugger, or gets tooltips and generated docs sees meaningless names. The parameter names should describe their values and match the protected or public methods these implementations forward to. This is purely for readability, and behaviour must not change.

Each explicit interface member in this file does one thing: it forwards to a same-named member on the class. There are four pairs: ResolveNestedProperties and RestorePropertyManagers for IPropertyManagerContainer, and Save and Load for IPersistable. They appear twice, once on the outer type and once on a nested type further down. The forwarding itself is correct. The problem is only that the parameters are called A_0 through A_5. The reason for these names is unclear. They read badly next to the methods they call, which use descriptive names like savedPropertyManagers, level, index, reverseOperations, writer and reader.

The obvious fix is to give each explicit implementation the same parameter names as the target method. Where the target is visible, the names are clear. The outer RestorePropertyManagers uses savedPropertyManagers, level and reverseOperations. The nested one uses savedPropertyManagers, level and index. The Save bodies use writer. For the parameters whose targets I can't fully see, I'll use names that match the meaning. The BinaryWriter in ResolveNestedProperties becomes savedPropertyManagers, the two ints become level and index, and the bool becomes reverseOperations. The two out bools become isAnyPropertySet and isAnyPropertyDirty. I should check the declarations of the target overloads and the interface itself, and use exactly those names so they stay consistent.

I could also drop the explicit implementations and implement the interfaces implicitly through the existing methods. I won't. The targets are marked CLSCompliant(false) and are probably protected or virtual. Changing their visibility or how they bind to the interface could change what derived classes see, and that is more than a naming cleanup should do. Renaming parameters on explicit implementations cannot affect callers. Explicit interface members can only be called through the interface, and C# named arguments bind to the names on the interface declaration, not to the names on the implementation. So no call site anywhere needs to change.

There are a few things to check. The out parameters must still be assigned on every path. They are, because the new names are passed straight through with out to the target. The new parameter names must not hide a field or property in a way that changes what the single forwarding call binds to. The only identifiers in each body are the method name and the parameters, so that can't happen. Overload resolution also stays the same. The argument types are unchanged, and a simple-name call still finds the class's own member rather than the explicit implementation. That is why the existing code doesn't recurse into itself. I'll edit the nested class's copies the same way so the two types stay alike.

Nothing outside this file should need to change. Other classes in the project probably have the same A_n pattern on these interfaces, and it would be worth a look later, but that is a separate cleanup.

A test here should confirm that behaviour is unchanged rather than test anything new. Saving an expression object through IPersistable and loading it back should give the same state as before. Calling ResolveNestedProperties through the interface should still report isAnyPropertySet and isAnyPropertyDirty correctly after a property is set, and RestorePropertyManagers through the interface should restore the saved values. A plain build is the main check: it shows the renamed identifiers line up and every out parameter is assigned.